The variable edit page in the designer's dictionary has an internal static helper that exists only so the tests can reach the way a variable's default value is set from the page's texts. The page's code should not be shaped around test access. The logic should go back into the page, and the tests should stop depending on that hook, with the page behaving exactly as before.

Today `ElledorVariableEditPage.SetValue` takes the variable, its type and three texts. When `ElledorTypeFinder.FindType` says the type is a `Range`, it creates one with `Activator.CreateInstance`, calls `Parse` on the From and To texts and assigns `ValueObject`. For any other type it sets `Value` to the plain text. Its only caller in the page is the default-value branch, which passes `textBoxDefaultValue`, `textBoxDefaultValueFrom` and `textBoxDefaultValueTo`. I'll put that same branch back at that spot, reading the text boxes directly, and delete the method. That keeps the behaviour identical, including an end that does not parse keeping the range's default.

Removing the method breaks `VariablePageMakesARangeOfItsTypeFromTheEndsAndKeepsTheDefaultOfAnEndThatDoesNotParse` in `DictionaryDesignerTests`, so that test goes. The class summary also has to stop listing "the value the variable page makes of its texts". The range-from-texts behaviour is then no longer pinned by any test here. That is accepted, since it can't be reached without creating the page. The other test files that lean on test-only hooks, such as swapping `ElledorSettings.Values`, are being trimmed in the same spirit.